Set_ConfigFrame, in both overloads, fills the Config elements of the settings XML. It does this by reading the settings struct at hard-coded byte offsets, not by reading its named fields. As a result, any change to the struct's layout or packing silently writes the wrong numbers into the file. The method also carries a documented "at least 60 readable bytes" contract that callers must honour.

I want both overloads to read each value by field name, with the XML output unchanged. That includes RST_* bytes written as numbers and ConvertFile mirroring RST_SYS. I also want the config form's oddly named H_BP spin editor cleaned up.

Both overloads of Set_ConfigFrame take a `_CF_Config_fram_SETTINGS*` but treat it as a raw block. They cast the pointer to long, add an offset, and dereference it as int or byte. SYNC_FRAME_CYCLES comes from offset 0. RST_SYS, RST_STAT and RST_SALSA come from the bytes at 4, 5 and 6. WIDTH through USER1 are ints from 8 up to 56 in steps of 4. ConvertFile rereads the byte at offset 4. The summaries spell out this layout, and one comment even warns that the offsets must change if the struct does. That warning is the whole problem: the code is correct only while the struct happens to match these numbers, and the compiler cannot tell when it stops matching.

The struct already has named fields. The config form reads them directly, for example `ConfigSetting->H_BP` and `ConfigSetting->RST_SALSA`. So I replace every offset read with a field access. The compiler then resolves the real offsets, whatever the padding or Pack setting is. I considered keeping the offsets and adding a size check or Marshal.OffsetOf comparisons. That would still leave two sources of truth, where field access leaves one. Once the offsets go, the 60-byte requirement in both summaries no longer applies, so I reduce them to the lifetime rule: the pointer must stay valid for the whole call.

Behaviour has to stay the same. The RST_* fields are bytes, and I keep them as byte locals so ToString still gives "1" and not "True". The intermediate `bool_` copies are pointless, so they go. ConvertFile currently writes the same byte as RST_SYS. I keep that exactly by reading `ConfigSetting->RST_SYS`, and the comment now says so in field terms and not as an offset coincidence. The form assigns `(uint)` to H_BP, H_FP and so on, so those fields are unsigned. I cast H_FP, H_PW, H_BP, V_FP, V_PW, V_BP, USER0 and USER1 to int before writing them. This matches the old reinterpretation of the same four bytes. A value above int.MaxValue still comes out negative, exactly as it does today. That holds only if the project compiles unchecked, which it probably does, but the build settings still need a look because a checked build would throw instead. The int fields, such as WIDTH, HEIGHT and the CLK_* fields, need no cast.

The form gets two small changes. The public SpinEdit named `spinEdit7bp` carries a doc comment explaining that it really holds H_BP. I rename it `spinEditH_BP` and drop the comment, in the field declaration, the designer construction, the load code and the save code that assigns `(uint)spinEditH_BP.Value`. Because the field is public, any other reference to the old name elsewhere in the project still needs a search. In the load path, the `(decimal)` casts on int and uint fields are redundant because C# converts both to decimal implicitly, so I drop them.

A few details stay as they are: the element names matched, the save target of each overload (the given path or ConfigFrame.xml under the settings folder), and the per-element structure. The second overload's comment about mirroring the first stays true, now in terms of fields.

A test should fill a struct with a distinct value in every field and call the path overload on a temporary XML file. It should then check each element's InnerText. The RST_* values should come out as decimal digits. ConvertFile should equal RST_SYS. A large unsigned value in one of the H_/V_/USER fields should come out as the same int text as the old bit reinterpretation gave.